Several Avalonia views carry hand-written InitializeComponent methods and hand-resolved named controls, which duplicate what Avalonia's XAML source generator already produces. CreditsView even defines two loaders. Views should rely on the generated code so XAML loading and named-element lookup stay consistent and maintained automatically.

Right now CreditsView has a private parameterless InitializeComponent that calls AvaloniaXamlLoader.Load. It also has a public InitializeComponent(bool loadXaml = true) that repeats the same load behind a flag. Other views such as ResendView, StructParameterView, InputFilesView, ManageListWindow, NavigationBar and DropZonesOverlay carry the same boolean-flag copy, and some of those copies even carry a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator. MatchesView goes further and sets its Categories field by hand through FindNameScope()?.Find<ListBox>, which quietly leaves it null if the name is missing. This is generator output that was copied into the source, and it drifts from the markup.

The fix is to mark each class partial and delete the hand-written InitializeComponent, so the generator can supply it, together with fields for named elements. The other option is to keep the copies and turn generation off, but that keeps the drift. In CreditsView I also want to drop the private loader, but only if the generated method does not collide with it. That still needs a check. I also need to confirm that every XAML x:Class matches its partial class, and that nothing calls InitializeComponent(false). A test should construct each view and check that its markup loads, and for MatchesView that Categories is non-null.